The main form has confusingly named controls. The "Choose Target Bucket Size" menu item is just called ToolStripMenuItem, and the SPGD "No" radio button is misspelled radioButton_SPDG_No. These names make the code hard to search and maintain. They should be clear and consistent, with no change in behavior.

In the form's field declarations, the menu entry whose text is "Choose Target Bucket Size" is declared as ToolStripMenuItem. That field name matches its type name, which is ambiguous and hard to grep. Its click handler is the equally vague ToolStripMenuItem_Click_1. Next to radioButton_SPGD_Yes there is a transposed radioButton_SPDG_No. I'm renaming the fields to chooseTargetBucketSizeToolStripMenuItem and radioButton_SPGD_No, the names the designer would generate from the item text and the SPGD prefix.

A field rename alone won't compile, so every reference has to move with it. That means the designer's instantiation, the DropDownItems AddRange, the Name string, and the groupBox8 Controls.Add. It also means the Checked assignments in the freeze-turbulence path, the settings loader, and the SPGD licence/solution guards. The handlers should follow, so the click handler becomes chooseTargetBucketSizeToolStripMenuItem_Click, and the No handler's method name and its inner check use the new spelling. Renaming a handler rather than adding a new one avoids leaving a stale event wire. The same pass can fix the misspelled findResution call to findResolution, though its definition still needs checking. A build plus a quick click-through of the menu item and the SPGD radio toggles should confirm that behavior is unchanged.